The double-effect curved flight skill does not fly correctly. Its two effect names, their offsets and the flight distance are never supplied when the skill is constructed, so they stay at their defaults. The bow width is also measured against the end point left over from the previous cast, so the first cast has no proper curve and later casts use a stale one. Casters need to give these values up front, and each cast's curve should match that cast's own flight.

Right now the constructor of SkillTrigger_DoubleFxFlyCurve only forwards index, sub-skill and condition to the base class. Nothing in the constructor sets _fxName1, _fxName2, _fxOffset1, _fxOffset2 or _dis, so unless something else writes them they stay at their zero defaults. With _dis at zero, _endPos collapses onto the caster. In Start, _width is computed as the distance from _endPos to the caster, divided by 8 and times 1.5. That runs before _endPos is recomputed from the caster's forward vector and _dis. So the width reflects the previous run's end point, and on the first run it is the distance to the origin.

I'll pass the two effect names, both offsets and the distance through the constructor and store them. Sibling triggers such as SkillTrigger_Jump are getting their parameters the same way, and construction-time parameters keep each instance self-contained. For the width, I'll move the calculation after _endPos is set from this cast's forward and _dis, and keep the same 1.5-per-8-units ratio. The removed comment about the stale value is replaced with one that describes the ratio. The y flattening of _endPos stays, so the width measures horizontal travel as before.

Every caller that builds this trigger has to supply the new arguments, and those call sites still need a look. A test should construct the trigger with a known distance and check two things: the end point lies that far along the caster's forward, and the width comes out as distance / 8 * 1.5 on the very first run.